The opponent's draw on the battle screen has no real draw effect. Its cards simply appear and slide into the hand view over a fixed wait, while the player's draw plays its side's full effect. The opponent's draw should also show its cards moving out, face down unless the draw is open, and then joining its hand, so both sides read consistently.

In CreateDrawViewVfx, the player's branch attaches each drawn card's view to the hand control and then plays side.VfxCreator.CreateCardDraw(drawn, isOpen). The opponent's branch does something different. It activates each view, attaches it, calls HandView.AddCardsToView with VIEW_MOVE_TIME, and waits VIEW_MOVE_TIME. So the opponent ignores isOpen and never plays a draw animation. It also sets GameObject active by hand, which the player path leaves to its effect.

I'll have both sides share the same first step, attaching the views inside an InstantVfx. Then I'll choose the effect by side. The player keeps CreateCardDraw. The opponent gets a sequence of an opponent draw-card effect, which takes drawn and isOpen, followed by side.MoveToHand(drawn). I'm not routing the opponent through CreateCardDraw because that effect probably shows the card face to the viewer. I still need to check that the new opponent effect and MoveToHand activate the views and handle face-down versus open cards, since the explicit SetActive call goes away. The companion test only covers the player's draw: the card is IsOnDraw while it moves out, then it is parented to HandDeck with matching attack and life labels. A similar check on the opponent's hand after the effects finish would be worth adding.